NationalDlg no longer builds because it still refers to enum members under names that the shared enums no longer use: the game data type for the national list and the OK button event. Bring these references in line with the current names so the flag-selection dialog compiles and works as before.

Right now NationalDlg loads its flag list with `GetListAllData<NATIONAL_INFO>(eGameDataType.NATIONAL)`. Its message-box callback checks for `eUIButtonEvent.OK_EVENT` before it sends `SOCKET_CHANGEFLAG_REQ`. Neither name matches the enum members used elsewhere in the project. The other dialogs, such as CashShopDlg, BattleWaveDlg, SkillInfoDlg and StoreInAppPurchase, are being moved to a single `eGDT_*` scheme for data types and to `UIBTNEVENT_OK` for the confirm button. Those enums are the source of truth, so I am updating the call sites rather than adding aliases to the enums. Aliases would keep the inconsistent names around.

The right target is `eGDT_NATIONAL_INFO`, because it matches the `NATIONAL_INFO` row type the same way `eGDT_CASHSHOP_INFO` matches `CASHSHOP_INFO`. The logic stays the same: the null check on pData and the `param.Length > 0` guard are untouched. A compile succeeding is the main check. After that, confirming the message box should still send the flag-change packet, and the national list should still fill.